The Jobs, Reports and License view models pull their user-facing text from the shared `Texte` resource. Its German-named entries make these screens hard to follow for anyone who does not read German, and several entries such as `Leer` and `ErstellTextLeer` mean the same thing. The screens should read their titles, empty defaults, log-truncation notes, file-name parts and license labels from one clearly named, English-keyed set of strings. What the user sees must not change.

Today `JobsViewModel` starts `_log` as `Texte.Leer`, takes its `Title` from `Texte.Aufträge`, and builds the warnings hint from the count followed by `Texte.AufträgeWarnungenZusatz`. When a job has more than 2000 log lines, it keeps the last 2000. It puts a header in front of them, built from `Texte.AufträgeÄltereEinträgeAbgeschnittenPräfix`, the number of dropped lines, `…Mitte`, and the job's `LogPath`. The Reports and License view models draw from the same `Texte` pool in the same way, and it is inconsistent: Jobs uses `Leer` for empty while the others use `ErstellTextLeer`. I want one English-keyed strings class for these three screens, with a single `Empty`. I prefer this to renaming entries inside `Texte`, which probably has users elsewhere, because moving these screens over together touches nothing else.

This is a lookup swap only. The 2000-line threshold, the `Skip` of the older lines, the use of `_selected!.Job.LogPath`, and the empty string when there are no warnings all stay as they are. Each new entry must hold exactly the old value, including spacing in the prefixes and suffixes and the em dash versus hyphen placeholders. The report file name is part of this: prefix, sanitised database name, separator and timestamp must produce the same base name as before. After the move I should check whether the old `Texte` entries still have users before deleting any. Tests should compare the new strings to the old ones and check the truncated-log header for a log of 2001 lines.